Login crashes with an exception when the user-type lookup returns a dictionary without a "UserType" entry. This happens both after a credential check succeeds and in the direct-login path. A missing user type should make login fail cleanly, and the request should not throw.

In both login paths, the code calls GetUserType(userName) and only checks that the returned dictionary is not null. It then indexes returnDic["UserType"] directly and parses it with int.Parse. GetUserType can probably return an empty or partial dictionary, for example when the user row isn't found or the lookup fails. In that case the indexer throws KeyNotFoundException and the whole request blows up, when it should fall through to the not-found handling.

The fix is to also require ContainsKey("UserType") in both places before entering the block. I'm choosing this over a TryGetValue rewrite because it keeps the existing structure and lets the current else/fallthrough behaviour handle the miss. Other things remain unguarded. The "userName" key is read without a check, and int.Parse can still throw on a non-numeric value. Both may need a look in GetUserType itself. A test should stub GetUserType to return an empty dictionary and assert that both paths return a failed login instead of throwing.